The client snapshot record doesn't hold several pieces of state that the controller now needs to publish, so the controller can't compile against it. Today there is no way to show that the managed configuration is being fetched again, no place for the current run's status, and no reason given when the rewrite route runs degraded. The account and purchase workspace has nowhere to keep its state either: the registration busy text and captcha, the chosen plan and payment details, the pending purchase, and the commission page. The snapshot should carry all of this with empty, non-null defaults, so the UI can bind to it before any data arrives.

Right now `ClientSnapshot` carries `ManagedConfigurationWarning`, `Notice`, the rewrite settings and cache message, and the script notification fields. It has no loading flag for the managed configuration refresh and nothing for the account and purchase workspace. The controller code is moving to publish through the snapshot. The registration step sets `Busy=""`, sets `CaptchaSitekey`, and reports failures through `Notice`. The managed configuration refresh sets `ManagedConfigurationLoading` and reports fetch failures through `ManagedConfigurationWarning`. Those `with` expressions only compile if the record has the members.

I'm keeping all of this as init-only properties on the immutable record rather than private fields on the controller. The UI binds to one snapshot, and a single `with` expression updates several related values together. That matters in the registration path, where `Busy` and `CaptchaSitekey` change together, and in the refresh, where loading is set and the old warning is cleared in the same publish. The comment there says this exists so an old error never sits beside a fresh spinner. Private controller fields would reopen that gap.

Defaults need care. Strings the UI shows or edits get `""`: `Busy`, `PurchasePeriod`, `PurchaseCoupon`, `PurchaseEmailCode`. The lists `PurchasableTypes`, `PurchasePlans` and `InvitationCodes` get `[]`, so screens bind before the first account load, matching how diagnostics already start empty. Values that are truly absent stay null: the selected plan and payment method ids, `PurchaseTicket`, `CaptchaSitekey`, `PendingPurchaseContext`, `NextInviteGenerationAt`. Booleans such as `CommissionAvailable`, `AccountOverviewApplied`, `NodeListMaintenanceRequired`, `RequirePortalTwoFactor` and `IsPrivateProxyScope` default to false.

Run status is different. It comes from `Execution.AccountStatus` in the backend namespace, so the file needs a `using Dordator.Client.Backend`. I'm keeping `ExecutionRunId` and `ExecutionState` internal and setting them through one static `ApplyExecutionStatus` helper, so callers don't set the two halves independently. A null status returns the snapshot unchanged, so the last known run stays visible. A non-null status replaces both fields from the one object.

Other things need checking alongside. The controller partials are switching from `UpdateManaged` to `Set`, and from a separate error property to `Notice` and `ManagedConfigurationWarning`. Any remaining reference to the old names has to go. `PanelSession` and `PurchasablePlanType` now live on the snapshot. If the snapshot is persisted or serialized anywhere, probably through the client JSON context, I need to check whether these new members should be included or excluded, since a pending purchase's session probably should not be written to disk. `RewriteBypassedReason` is nullable and needs a writer wherever the rewrite route degrades. That code still needs a look.

Tests should pin down a few things. `ApplyExecutionStatus` with null returns the same instance. With a status, it sets both `ExecutionRunId` and `ExecutionState` from it. A default-constructed snapshot has non-null empty lists and empty strings for the purchase period, coupon and email code. A `with` that sets `ManagedConfigurationLoading` and clears `ManagedConfigurationWarning` leaves the other fields untouched. The registration failure path should publish `Busy` as empty together with the captcha sitekey from the error.